The test suite changes the user's real settings. Tests that switch the tool mode or turn on logging delete the registry value afterwards, so whatever value the user had before is lost. The saved device list the tests write can also overwrite the user's own list. After a run, a developer's own settings and device list should be exactly as they were.

In DialogTests, Credentials_SetOnEveryDevice_AndLogInThroughTheServer opens the program's key under HKCU, writes ToolMode as a DWORD, and calls AdminToolModeInstance Init. In its finally block it deletes ToolMode and calls Init again. The same set-then-delete pattern appears in MainWindowTests for ToolMode and WriteLog. Deleting the value is only correct if it was absent to begin with. If a developer runs with ToolMode or WriteLog set, the tests wipe it. The opened key is also never disposed. I'll move this into a shared helper, SetToolValue. It reads the old value, sets the new one (or deletes it when passed null), reinitializes the mode, returns the old value, and disposes the key. Each finally block then writes the returned value back. A null return means "absent", so restoring it deletes the value again.

For the saved list, a common base class, ProgramTest, points XDG_CONFIG_HOME at a temp directory in its static constructor, so SavedListPath probably resolves away from the user's own list. It is worth checking how that path is resolved. Every test class that saves or loads the list has to derive from ProgramTest. That means DialogTests, MainWindowTests, WebJobTests and DetailTests. A test should check that a pre-existing ToolMode survives a run, and that a missing one stays missing.